The comments in the POS till code no longer match what it does or the words we use. One calls the stock location a "deposit" where the code and the rest of the app say "warehouse". Another describes the daily refresh as a service staff list for a till that has "signed itself in", next to "a browser at the counter". What is actually refreshed is the offline PIN roster, and the check is whether the PC is registered as a device. The comments should describe this correctly so the next reader is not misled.

In PosViewModel, the setup code picks the warehouse to sell from. It calls _app.Api.WarehousesAsync(_app.Api.BranchId) and keeps the remembered warehouse only if the branch still lists it, yet the comment above it says "deposit". In the refresh block, the till-numbering work is guarded by _app.Settings.DeviceId is not null. The comment there frames the daily refresh as keeping service staff current and contrasts a signed-in till with a browser. What goes stale and hides a new hire is the offline PIN roster, and the guard is about whether this PC is registered as a device.

This is a comment-only change. Nothing about behaviour changes, so there is nothing for a test to pin down. I will rename "deposit" to "warehouse" and rewrite the refresh comment in terms of the offline PIN roster and device registration. I should also check the other, related files for the same stale wording so the terms stay consistent.